Two private reflection helpers in the Bridge namespace are named getinfo and getinfo1. The names say nothing about which method each one looks up, and they break the usual PascalCase convention. Readers have to open each body to tell them apart. Rename them so each name states its purpose, without changing behaviour.

Both helpers take an object, call GetType().GetMethod on it, and return a MethodInfo or null. The first looks for "SetFileName" with BindingFlags.Static | BindingFlags.Public, and its summary says it only returns a public static void method. The second calls GetMethod("OutFileName") with no flags, so it can find public static or instance members. Its summary also warns that overloads of OutFileName make it throw AmbiguousMatchException. The names getinfo and getinfo1 hide all of this. The numeric suffix suggests a variant of the same thing, but the two look up different methods under different binding rules.

I'll name each after the method it resolves: GetSetFileNameMethod and GetOutFileNameMethod. The bodies and summaries stay as they are, so the null returns and the ambiguity exception are unchanged. Both helpers are private static, so the only other work is updating their call sites, which probably sit in the same class. The build is the main check. Existing tests that go through SetFileName and OutFileName resolution should pass without changes.